Opening the oscilloscope tab for a device that reports no default sample rates, which the 8400 family (for example E84AVSCE1534) probably does, fails because the tab takes the first default rate without checking that one exists. The tab should open for such devices too, falling back to the device's minimum sample rate. That way each supported family, the 8400 included, gets a working oscilloscope with its own tool.

Right now OscilloscopeAddInControl builds the online recording and sets its SampleRate from Tool.DeviceFacade.DefaultSampleRates.First(). That call throws on an empty sequence. So any device whose facade lists no default sample rates cannot open the tab at all. The time base comes next from CalculateAllowedTimeBaseValues on the recording, so it depends on a valid sample rate already being set. I could add a separate emptiness check or reach for FirstOrDefault. FirstOrDefault would quietly give zero, which is not a usable rate and would probably leave the time-base list empty and just move the failure down a line. DefaultIfEmpty(MinimumSampleRate).First() keeps today's behaviour whenever defaults exist and otherwise picks a rate the device itself says it supports.

I still need to check that the allowed time bases at the minimum rate are not empty too, since First() there would throw in the same way. The class summary needs to say "first default sample rate, else its minimum". The family test should now open an 8400 device (E84AVSCE1534) and check that its tool targets D8400 and has its own INT16 number set. That proves the tab opens for that family.